Property-change notifications in the model and view-model classes are raised through two methods on the shared Notifier base: NotifyPropertyChanged and NotifyPropertyChangedNew. Both are used for the same job, sometimes inside the same setter (SerialNum in Sensor_Model, for example). That makes it unclear which one is meant, and readers wonder whether the two behave differently. Every setter should raise change notifications through NotifyPropertyChanged alone, with no change in which property names are announced or in what order. Bindings in the UI must keep updating as they do today.

Today Sensor_Model's setters call NotifyPropertyChangedNew for their own property and NotifyPropertyChanged for dependent ones. SerialNum raises "SerialNum" with the New variant and "SerialNumForConnect" with the other. The setter of SerialNumForConnect does the reverse. SostValue raises itself with the New variant and then "SostBackgrountImages" with the plain one. NumSensor, IdString, Idx, VersionPo and IsBinding use only the New variant. I need to check Notifier to confirm both methods raise PropertyChanged the same way for a given name. A later look should also tell me whether the New one has anything extra, such as dispatching or a caller-name default. Some view-model setters call NotifyPropertyChangedNew() with no argument. So the plain NotifyPropertyChanged has to accept a missing name, probably through CallerMemberName, before those calls can move over.

The problem is consistency, not behaviour. Two names for one operation invite readers to guess at a difference that probably isn't there. I'll keep NotifyPropertyChanged because it is the more conventional name, even though it is the less common one. The other choice, renaming everything to the New variant, would touch fewer call sites but leave an odd name in place. I'll change every caller across the models and view-models together: the device info model, the calibration models, the date model, and the IsHaveSign setters in the settings and monitor view-models. Once nothing refers to NotifyPropertyChangedNew, it can probably be dropped from Notifier, which the compiler will confirm.

Each name string and its position in the setter stays the same. The dependent notifications for SerialNumForConnect, SostBackgrountImages, DateTimeCalibr, LevelSignalStr, KoefKView and KoefBView keep their order relative to the main one. Some setters only raise an event and store nothing, such as IdString, Idx, LevelSignalStr and the DateTime one. They keep that behaviour. VersionPo still calls value.ToString() and throws on null. I'm not changing that here.

A test should subscribe to PropertyChanged on Sensor_Model and set each property. It should assert the exact sequence of names: ["SerialNum", "SerialNumForConnect"] for both serial setters, and "SostValue" followed by the dependent image, version and serial names for SostValue. For the parameterless call sites it should check that the caller's property name is what gets raised.